Starting a guild battle does not load what the battle needs. The guild battle loading frame only names its target scene. It never brings in the spot's map or the character assets for the two sides. The battle then opens without its dungeon map, or without the models of the player's attack formation and of the spot's defenders. The loading step should wait until the spot's map is loaded and placed, and until every character on both sides is loaded. Only then should it move on, so the fight starts fully set up.

Right now CFrameLoad_GuildBattle only overrides TargetScene, so it gets whatever loading the base class does, and that does not know which map or which fighters a guild battle uses. The battle reads its map from the dungeon numbered 6000100 plus the spot index (MemMapIdx on CGuildBattleManager) times 100. The frame has to fetch that same dungeon's first ResourceName through CLoadAssetbundle_Dungeon and instantiate it into CBattleManager.Get.MemMapObj. It should skip this when a map object already exists, so a repeated LoadAssets poll does not instantiate it twice.

For characters, I gather codes from two places. The player's side comes from the GuildBattleAtt slot of MemFormation_Normal. PKs that are zero or that are not in MemSoldierData get skipped, since empty slots probably hold 0. The enemy side comes from MemDefenceInfo.Soldier, which the enter popup fills from the occupy detail answer, and each entry already carries a Code. I look up each code's MercenaryBase. Any code whose name is not already in CCharMngr's MemChrAsset goes through a CLoadAssetbundle_Chr owned by this frame, and the loop keeps going even after one asset reports under 1 so that all of them progress together. LoadAssets returns true only when the map and every character report done.

Edge cases to handle: a null MercenaryBase should be ignored, not crash the load. Duplicate codes, such as the same mercenary on both sides, should hit the cache check once the asset is in. An empty defence list should still let the load finish. A test should open a spot with defenders through the popup, start the attack, and check two things: that the frame stays on loading until the dungeon asset 6000100 + idx*100 and the defender's character code 5001 are loaded, and that the map object gets set exactly once.